Type codes are read wrongly from variable names when the configured type prefix is longer than one character. The number is always taken two characters after the match, so a name like "pos_TYP12" gives a bad code or -1. Parsing should start right after the whole prefix.

At present, after the underscore-plus-prefix is found at `index` in `path.VariableName`, the code always takes the substring from `index + 2`. That assumes a one-character prefix, as in "pos_T12", where "_T" sits at index 3 and "12" follows. With a longer `typePrefix` the substring begins inside the prefix. `Convert.ToInt32` then throws `FormatException` and the code falls back to -1.

I am changing the offset to `typePrefix.Length + 1`, which covers the underscore plus the full prefix. When `typePrefix` is null or empty I keep the old offset of 2, so existing behaviour without a configured prefix stays the same. I need to confirm that `index` points at the underscore in front of the prefix, as the comment says. Overflow still reaches the outer handler. Tests should cover a one-character prefix ("_T12" gives 12), a multi-character prefix giving the right number, a non-numeric suffix giving -1, and an empty prefix.